GQL scripts cannot yet be translated into SQL Server (T-SQL) text. The shared translation code that every dialect builds on needs to compile and be usable by a SQL Server translator. Its error reporting for a bad table name, a bad field name or an unregistered function is not in a form that builds. Its expression helpers also force callers to supply a current table and a table-relation map, even where no table is involved, such as a variable's default value. The aim is end-to-end GQL-to-SQL Server translation with tests, while keeping the existing error messages.

The base transfer class turns GQL statements into T-SQL text. In the drop path it looks up the table with FBizModel.FindTable. Then, for each name in AStatement.FieldNames, it finds the field schema. Later it resolves each entry of AStatement.FunctionNames in FFuncs and unregisters it from the GEP engine's FunctionCenter. Each of these three lookups fails with a GQLTransferException whose message is "表名{0}非法", "字段名{0}非法" or "函数{0}未注册". The second argument is a value from TGQLTransferException.TGQLTransferExceptionType, namely gttInvalidName. That nested enum type is probably not what GQLTransferException's constructor accepts. It most likely takes a plain integer code, so these throws are where the class stops building.

I plan to pass the numeric code 1 in all three places. I could introduce an enum or constants type and keep the symbolic name. But the exception class already defines its contract, and inventing a parallel type only for this file would add a second vocabulary for the same code. The messages stay exactly as they are, so anyone matching on text sees no difference. I still need to confirm in the exception class that 1 is the invalid-name code and not some other meaning. I also need to check that other transfer classes throwing the same error use the same number.

The second need comes from the SQL Server subclass. Its DoHandleDeclareVarStatement gives scalar variables their default values with SET. Those defaults are expressions, but they belong to no table, so there is no current table and no relation map to pass. Today DoHandleExprStatement, DoHandleExprStatement_ToBit and DoHandleExprStatement_ToBool require ACurTable and ATableRelationMap, while AMapInfos and AIndentCount are already optional. I will give both parameters a default of null. C# then lets such callers stop after ACurTableName and still reach the later optional ones. The alternative is to make every table-free caller pass null, null explicitly. That works, but it is noisy, and new dialect code would have to remember the order. Overloads would duplicate three signatures for no gain.

The edge case I must check is what DoHandleExprStatement does with a null table or null map once it gets past its early exit. That exit returns an empty string for an empty expression without calling the parser. For a non-empty expression that references a field, a null table has to produce a clear GQL error rather than a NullReferenceException. I will read the body and the expression handler it calls to make sure both nulls are guarded. The wrappers just forward their arguments, so they need no further change.

Other work goes along with this. The SQL Server subclass supplies the "@" prefix, "TOP (n)" at the head, direct temp-table creation and the type names. The parser's static GEPEngine setup registers the statement classes. A test project parses, checks and translates scripts. I should also look for any other place in the tree that still refers to TGQLTransferExceptionType and fix it the same way.

Tests should pin three things. Translating a drop against a table missing from the model raises GQLTransferException with the "表名…非法" message and code 1. The same holds for an unknown field and for an unregistered function. Declaring a scalar variable with a default expression produces a SET in T-SQL without any table being supplied. A table variable and a list variable should produce their declarations as well. Beyond that, the round trip from parse to printed text should stay stable.